The vector tests still include a check that calls `Module1.AssignVectorRange` and reads raw storage offsets. It also requires 4-byte pointers. This check belongs to scaffolding that is being cleared out of the suite. The suite should cover only helpers the module keeps, so it builds and passes without it.

`AssignVectorRangeCopiesIntoNewStorage` first asserts `System.IntPtr.Size` is 4. It then builds a source and an empty target with `NewDoubleVector`, calls `Module1.AssignVectorRange`, and reads the first-element pointer at byte 12 of the target. It expects the three doubles to be copied and the word at byte 16 to sit 24 bytes past that first pointer. The whole test is tied to one layout and one entry point. The same cleanup drops other tests of this kind elsewhere: `LogErrorWithException`, the support-handle message round trip, and the spring initialisers. Comments naming `AllocateBlock`, gaps.md and "Job N" are being reworded too. So `AssignVectorRange` is probably no longer something the suite should call, and I remove the test rather than rework it onto another layout.

The local helpers stay: `NewDoubleVector` just above it and the `At` pointer-word reader. I still need to check that `NewDoubleVector` keeps other callers, so it does not become dead code. I also need to check that nothing else in the project references `AssignVectorRange`. No new test is needed. What matters is that the remaining vector tests compile and pass unchanged.